The report actions chosen through FuncoesDesktop.GetAcaoRelatorio are compared against different AcaoRelatorio names in each window. The sales print screen checks one set of names, and the stock movement, acquirer movement and generic report screens each use their own. Every screen should recognise the same three outcomes under one shared naming: save as PDF, send by e-mail, preview in a tab. The code should compile and behave the same everywhere. Stale imports should go too.

In the sale print routine, the code builds a VendaRpt. On AcaoRelatorio.SalvarArquivo it asks for a PDF path through FuncoesDesktop.SalvarArquivo("PDF"). On EmailAnexo it builds an e-mail path named after the sale's type description and Id. After Imprimir, it opens the viewer tab if relatorio.Acao is VisualizarArquivo, or opens the e-mail window if acao is EmailAnexo. The other windows spell these same three intents as GerarPdf/Salvar/Arquivo, Email, and Imprimir/Visualizacao/Tela. The enum is now probably settled on one set: ExportarPdf, EnviarEmail, Visualizar and Nenhuma. Every comparison has to follow it.

I am only renaming the members each branch tests. I could add mapping helpers or keep the old names as aliases, but that would leave the drift in place. Each branch keeps its body. One thing I keep as it is: preview tests relatorio.Acao while the e-mail branch tests the local acao. I am not judging whether Imprimir can change Acao. I only keep the mapping one-to-one, so save maps to ExportarPdf, e-mail to EnviarEmail, and preview to Visualizar. Cancelar is still used elsewhere, so that member has to remain. The Lorlaren.Core.Model.DTO import looks unused here and can go. I will confirm that the build still resolves every type.

The other report windows need the same renames. Whatever else still uses the old names needs a search across the project. A check should confirm that each choice from GetAcaoRelatorio reaches the matching branch: save gets a PDF path, e-mail gets the "<type>_<Id>" path and opens the e-mail window, and preview opens the viewer with PathPrepared.